The filter editor loses rows. When a DomainDataSource is assigned, its existing filter descriptors are copied into the grid only if their fields appear in DomainEntityFieldCollection, so filters on fields the editor would otherwise offer from the source's entity vanish. The Apply button can also stay enabled right after an apply or cancel. After an apply or cancel, the grid should show the source's current filters. The filter, sort and group editors should all behave the same way.

Right now the DomainDataSource change handler calls RefreshFilterItems, which passes DomainEntityFieldCollection.ToList() to GetDDSFilterDescriptorsCopy. The field list the editor uses for its combo boxes, ListOfDomainEntityFields, also takes fields from the source and from the include and exclude lists. So a descriptor on a field missing from the collection is probably dropped from dataGridFilterItems. CanApply then compares DomainDataSource.FilterDescriptors.Count with dataGridFilterItems.Count. Those counts differ once a row is dropped, so Apply stays enabled even though nothing has been edited. After the apply or cancel handler runs, the code only calls RefreshControls. Any descriptor changes the after-click handler makes, which are suppressed by changingFilterDescrs, are never loaded back into the rows.

I will rebuild the field list when the source is assigned, before the filter items are refreshed. RefreshFilterItems will then match against ListOfDomainEntityFields and fall back to the collection when that list is null. I considered dropping the cache altogether, but the cached list is still needed so the combo boxes stay stable. I will remove the count clause from CanApply and rely on DDSFilterDescriptorsEqual alone. I still need to check that this helper compares the counts itself. After apply or cancel, RefreshFilterItems will run in place of RefreshControls, so the rows are reloaded as well as rebound.

The sort and group editors need the same three changes. Tests should assign a source whose filters use fields absent from the collection and expect the rows to be kept. They should also check that Apply is disabled right after an apply, and that changes made in the after-click handler appear in the grid.